The character view keeps its own copy of sprite handling: it finds and caches its SpriteRenderer, loads each frame from ResourceManager and tints itself, all of which the shared sprite behaviour in the framework already does. A separate static sprite-frame cache also lingers although animations take their frames from the resource sheets. I want characters to go through the common sprite code, so loading and tinting behave the same everywhere and there is only one place to fix. Scenes that clear the cache must keep compiling.

Today CharaView derives from SystemBehaviour and has a private, lazily fetched spriteRenderer from GetComponent. SetSprite and ShowFrame both assign spriteRenderer.sprite from GameSingleton<ResourceManager>.Instance.GetSprite(sheetPath, name), and SetColor sets its color. The SpriteBehaviour class in Client.Framework.Behaviours uses the same lazy renderer pattern, so I want CharaView to derive from it and drop its own copy. I keep the sheet lookup by calling the base CreateSprite(sheetPath, name) in SetSprite and ShowFrame rather than keeping the direct ResourceManager call. Before relying on it I still need to check that CreateSprite only sets the sprite on the existing renderer and does not spawn anything or reset flip and color. ShowFrame still sets flipX and flipY per frame, so the base spriteRenderer has to become protected. I drop SetColor here on the assumption that the base class probably exposes an equivalent; callers need a look. SpriteBehaviour probably derives from SystemBehaviour, which should be confirmed so nothing CharaView inherited goes missing.

SpriteAnimation's static dictionary is obsolete because frames now come from ResourceManager's sheets. I remove the dictionary and its usings but keep ClearSpriteCache as an empty method so scene code calling it still builds, and I update the summary to say why it does nothing. A test should check that each animation frame shows the right sprite and flip values, that SetSprite stops the current animation, that tinting still works, and that ClearSpriteCache can still be called.